When TAP_HOLD is locked in the key mask, Game.GetTouchState still reports DRAG, so a held or dragged touch reaches gameplay even where hold input should be blocked, for instance during guided steps. A locked hold should read as no input, the same way locked tap-down and release already do.

At present GetTouchState takes a fresh reading from InputMgr.Instance.GetTouchState() and filters it against keyMask in a switch. DOWN is dropped to NONE when TAP_DOWN is set, and RELEASE is dropped when its bit is set. Nothing handles DRAG, so it passes through even when TAP_HOLD is locked. The comment admits HOLD isn't checked. That leaves a gap: any code that locks TAP_HOLD to stop the player holding or dragging gets no effect.

I'll add a DRAG case next to the DOWN case. It returns TouchState.NONE when (keyMask & TAP_HOLD) != 0 and otherwise breaks, so the state falls through unchanged just as the other cases do. Mapping DRAG to TAP_HOLD is my reading of the names. I should confirm that the callers that lock TAP_HOLD expect DRAG to be the state they are blocking. RELEASE_NONE stays unfiltered, and the comment should now say that. A test should cover four things: DRAG with TAP_HOLD locked returns NONE, DRAG without the lock returns DRAG, locking TAP_HOLD leaves DOWN and RELEASE alone, and the DOWN and RELEASE filtering behaves as before.